The UI tests that drive file dialogs under Mono are flaky and can bring down the whole test process. The tests write their count files, XML imports, stock-area folders, exports and pictures straight into the system temp folder. The dialogs reopen the folder they used last, and Mono's file list fails when that folder holds thousands of files. When a dialog lists a picture, the thumbnail it builds on its own thread ends the process if the dialog closes underneath it. Tests that give files to dialogs should run reliably, whatever is sitting in the shared temp folder.

Today every file these tests hand to a dialog is built with IO.Path.GetTempPath(). In this class that covers T09COUNT.txt, T09COUNT.xml, the T09AREA directory and T09PHOTO.png. The shared module's Exported puts its export-*.xls files there too, and the master tests write T01PICTURE.png there. Each file dialog remembers and lists the folder it used last, so it ends up enumerating the whole system temp folder. On a busy machine that folder can hold thousands of entries, and Mono's file list breaks on it. The dialog handler in the Ui module also works around thumbnails by reflection: it calls StopThumbnailCreation on mwfFileView, then pumps DoEvents for 300 ms so the last thumbnail call finishes before the dialog closes.

I'd rather fix the cause than keep patching around it. The Ui module will own a small dedicated folder, Ui.Files, under temp, named "FenvoRix.Tests" and created when the module initialises. Every plain file the tests give a dialog goes there. Pictures go to a subfolder of it, Ui.Pictures. Then a dialog pointed at a text, XML or export file never lists a picture, so no thumbnail thread ever starts for those tests. Only the picture tests pay that cost. With that separation in place, the reflection hack and the timed wait come out of the dialog handler. They relied on private Mono fields anyway.

In this file the change is a swap of the base path at each of the four sites. T09PHOTO.png goes under Ui.Pictures and the other three under Ui.Files. The export helper and the master picture test move the same way. The T09AREA directory still needs its explicit CreateDirectory, since creating the new folder does not create its subfolders. Exported files keep their GUID names, so they will still pile up in Files over many runs. I should probably check whether they need cleaning up so that folder stays small.

Dropping the thumbnail wait means a picture test could still close a dialog mid-thumbnail. I'm relying on the picture folder staying almost empty. To verify, I'll run the whole UI suite under Mono with a temp folder full of files and confirm that the count import, XML import, area file, export and photo tests all pass in one process without it exiting.